When a parameter that holds several text children is switched to a direct text in the text dialog and confirmed, not all of the old children are removed: roughly every other one stays behind next to the new value. The template then carries stale text entries. Every child of the parameter should go.

The dialog also needs to know whether the original text it shows is a real text found on the server or in the template. A placeholder or an error notice must never count as one.

When the dialog writes its result, it empties the parent first. It removes the "value" attribute, then loops with For Each over mParentNode.ChildNodes and calls RemoveChild on each node. ChildNodes is a live XmlNodeList, so each removal shifts the remaining nodes and the loop skips the next one. With three bi:text children, one probably survives. A single child, the common case, hides the bug. Iterating over a snapshot, ChildNodes.Cast(Of XmlNode).ToList(), fixes this with the least change. A reverse index loop would also work but reads worse. The test should use several children, switch to direct text and assert that HasChildNodes is false.

Separately, txtOrig sometimes shows a real text and sometimes a "%NO_TRANS%" marker, an empty string or a "not present" notice. Judging validity from txtOrig.Text is fragile. Instead I set mOrigTextIsValid to True exactly where a real text is assigned: from the text, the found translation rw._TEXT, or row.TEXT. I still need to check that the flag is reset to False before each lookup and where it is read, probably on OK.